The combo and bonus score coroutines in the Make Fifteen manager are confusing to read. In `showMessageAndHide`, the combo bonus lives in a local called `score`, which probably shadows the manager's running score, so it is easy to mistake which value `updateScore` receives. In `showBonusScore`, the same floating score label is held in a variable called `text`, while the coroutine beside it calls it `scoreText`. I want these names to say plainly what they hold and to match across both coroutines and the sibling managers. Gameplay, timings and the awarded amounts must stay exactly as they are.

Today `showMessageAndHide` works out the combo bonus as `(int)(500f * Mathf.Pow(1.2f, bonusCount-3))` and stores it in a local named `score`. It writes "+" and that value into the `scoreAnimation` text, slides the combo message in and out, lifts and fades the label, and then calls `updateScore(score)`. `showBonusScore` finds the same `Canvas/CenterGroup/ScoreGroup/scoreAnimation` object but keeps it in a local named `text`, then moves it to -65, fades it in gold, calls `updateScore` with its parameter, fades it out and drops it back to -165.

Nothing is broken in how this runs. The trouble is reading it. The managers probably keep a running total in a `score` field; in the endless manager, `updateScore` starts from `int oldScore = score;`. Inside `showMessageAndHide` a local of the same name hides that field, so a reader, or a later edit that wants the running total, can easily pick the wrong one. The label also goes by `scoreText` in one coroutine and `text` in the other, though it is the same object.

So I rename the combo local to `comboScore` and the label local in `showBonusScore` to `scoreText`. Only local names change. Nothing else in the file needs touching, since the locals are used only inside these coroutines. The formula, the tween targets, the colours and the waits stay as they are. I am leaving the `score` parameter of `showBonusScore` alone to keep the change narrow; it holds the bonus amount and reads clearly enough there. The same coroutines appear in the level and bonus managers and in the endless manager, so I make the same renames in each to keep them consistent. The `obj` local in the endless manager's `rewardedDisplayed` gets a clearer name at the same time. The project's other files probably still need a look for the same pattern.

Behaviour should not change at all, so a test only has to guard that. Combo 3 should award 500, and combo 5 should display "+720" and add 720 through `updateScore`. Combo 2 should give the truncated value below 500 that the comment mentions. A bonus passed to `showBonusScore` should be added unchanged.